In the video convert dialog, choosing a video type that has no size table leaves the size list empty. OK then carries on as if a size existed, even though there is nothing to convert to. The dialog should refuse with a clear message and stay open.

Also, when a type has no audio sample-rate setting, the quality and bit-rate choices stop following the new size. They should still update.

Right now OnVideoCovertDlgOK_Click goes straight to the audio file path and the rest of its processing. It never checks comboBoxClipVideoSize. When the type has no size table, that text is empty, so there is no "width X height" value to work with. The companion settings dialog probably fails in the same way: its comment says an empty text throws when it looks for the first space. I want a guard at the very top that looks for a space in the size text. If there is none, it shows "Video size can not be empty." and returns before anything is read or stored. I'm using the same check and wording in the settings dialog and before the convert command is built, so all three paths behave alike.

In the type-change handler, the early return when strAudioSampleRate is empty skips the quality refresh. I'll keep the current audio list but call OncomboBoxClipVideoQuality_SelChanged before returning, so the rates still follow the new size. A test should cover three things: OK with an empty size shows the message and leaves the dialog open; a type with sizes proceeds as before; and a type without a rate setting still refreshes the quality-driven rates.